The electric ring attack leaves stale state on the battlefield. When the ring runs off the edge and is destroyed, the panel it last stood on stays marked as stunning and yellow, with its damage still set. The player can walk into a hit or a stun from an attack that no longer exists. During each slide the ring also re-applies its hit to the target panel on every frame after 30%, and it can overshoot its intended slide distance. The ring should clean up after itself, mark each panel once per slide, and move exactly one panel per slide, as the arrow attack should too.

Right now, in slideMovement, once t passes 0.3, applyDmgEffect(movingTo) runs on every later iteration. That call sets currentPanel to movingTo, so each remaining frame clears and re-marks that same panel. I'll guard the call with currentPanel != movingTo so the hit moves over exactly once per slide. The loop also adds Time.deltaTime * speed to t and translates by the same amount. On the last frame t can jump past 1, so the ring drifts a little further each slide and the error builds up. Clamping each step to 1 − t keeps t landing exactly on 1 and each slide covering exactly loc. I keep translating by step, not by raw deltaTime, so the distance moved and the progress in t always match. In changeLocation, when checkIfValidMovement fails, the ring is simply destroyed. The current panel keeps isRedStun or isBlueStun (depending on direction 0 or 1), its damage, and its yellow highlight.

Before destroying the ring I'll clear the stun flag for its direction, call resetDamage, and call ChangeYellow(false, this.gameObject). ArrowBehavior has the same bugs and needs the same fixes, including clearing stun and yellow in its other destroy path. The tests should check that, a few frames after spawning at 14, panel 13 is red-stunned, yellow, and holds damage 10. After the ring dies at the edge, panel 11 should have neither stun nor yellow, and the player's HP and movement should still be correct.